The firmware device type, panel classification, input time-zone mode and AES mode enums now use different member names, and the panel-add action in PanelsController still refers to the old ones, so it no longer lines up with those definitions. The action should refer to the current names and keep doing what it does today: the elevator and IO licence checks, the IO-expander count checks, building IO panels with their default input schedules, and forcing encryption when the byte-table options ask for it. Nothing about what a caller sees should change.

The add-panel action looks at panelModel.FirmwareDeviceType and panelModel.PanelType in several places. It rejects elevator firmware when the licence has no elevators and IO firmware when the licence lacks IO support. It works out useIO8Expanders for the IO master or an IO-type relay station. It limits the expander count to 1–8 for IO, elevator and matching relay-station models, and to 1–4 for door-type relay-station and portal-controller models. It picks the IOPanel branch when the type is IO, fills in seven all-day InputTimeSpan entries with TimeSpanState set to InputTimeZoneMode.Monitored, and sets AesFlag to AESMode.Encrypted when ForcePanelEncryption is on. Every one of these uses an enum member name that the enum definitions no longer have.

The cause is only the renaming. The checks themselves are fine, so what needs fixing is the names they use. I am mapping each old name to its current one: Access_Elevator_32 becomes ELEVATOR64, Access_8PointIOPanelInterface_64 becomes IO64, Access_PanelRelayStation_20 becomes PRSMaster, Access_PortalController_16 becomes PRSMasterOSDP, PanelClassification.IO becomes InputOutput, InputTimeZoneMode.Monitored becomes Allowed, and AESMode.Encrypted becomes Enabled256Bit. The other PanelsController file that builds isInstalledPanel compares against PanelClassification.InputOutput as well, so these names fit the rest of the controller.

I could add aliases in the enums for the old names, or wrap the comparisons in helper methods, but both leave two sets of names in use. It is clearer to use the current names directly at each comparison and leave the structure of each condition exactly as it is. That also keeps the mix of || and && in the long expander conditions unchanged, which matters because the precedence there decides which models get the 8 limit and which get the 4 limit.

Some mappings I want to check against the enum definitions before trusting them. The old names carry a number (_32, _64, _20, _16) that the new names do not always match; ELEVATOR64 replacing an old name ending in _32 is one example. What matters is that each new member is the same device as the old one, and if the enum values are stored or sent as integers, that the numbers did not move. Monitored turning into Allowed and Encrypted turning into Enabled256Bit should be read the same way: I am assuming the meaning is unchanged and only the label differs. If Enabled256Bit is really a new, separate mode and not the old encrypted setting under a new name, panels created while forcing is on would be stored differently, and that needs a look. The string checks on PanelModel ("POE-IO-64", "PRS-IO-Master") are not enums and stay as they are.

Other places that use these enum members should be checked too. That includes other controllers, update paths, byte-table generation and any serialisers that write enum names as strings, since stored JSON or API clients that use the old names would break quietly. The validation messages (LicenseNoElevators, LicenseNoIO, ExpanderLimit8, ExpanderLimit4) and the NumberOfIO8Expanders member name stay the same.

A test should pin down how the expander checks sort models. An IO64 model, an ELEVATOR64 model, and a PRSMaster model of type InputOutput or Elevator should each reject 0 and 9 expanders with ExpanderLimit8. A PRSMaster or PRSMasterOSDP door model should reject 5 with ExpanderLimit4. A null count should skip both checks. Another test should check that an InputOutput panel gets seven InputTimeSpan entries, one per weekday, all in the Allowed state. A third should check that forced encryption sets AesFlag to Enabled256Bit.